The SongValues class has seven nearly identical setup methods, Setup0 through Setup6. Each one repeats the same two statements that give a song a silent spectrum and mark it as set, and only the song index differs. This makes the code hard to read and easy to break when one copy gets edited and the others don't. I want the duplication gone without changing what each song ends up with.

Right now each SetupN method sets Songs[N].AverageValues to a new two-element array of zeros and sets Songs[N].IsSet to true. The comment above them explains why: the soundtracks are silent placeholders, so every song's spectrum is silence. The only thing that varies is the index. I'll pull the body into one private helper that takes the song index, and turn each SetupN into a one-line call with its own index. I keep the Setup0…Setup6 names because other code probably calls them by name, through a dispatch table or reflection. I haven't checked that yet, so I don't want to change their signatures. Collapsing them into a loop would be neater, but it would change how they're invoked.

The helper still allocates a fresh array on every call, the same as before. That matters because songs must not end up sharing one array instance that a later write could corrupt. No other files need to change. A test should run each SetupN, check that Songs[N].AverageValues is exactly two zeros and IsSet is true, and check that no other song's entry is touched.